This file's import list has grown stale. It pulls in namespaces it no longer uses: Newtonsoft.Json, the Excel interop alias, and several DatabasesIR and AdministratorIR namespaces. It also spells out fully qualified names, such as System.Data.OleDb.OleDbCommand and MdbDatabase.DatabaseResult, where the short name would do. This makes the file harder to read and ties it to assemblies it does not need. I want the file tidied so it imports only what it uses and names types plainly. Behaviour must not change: connection setup and the URL-results check should work exactly as before.

Today the file imports Newtonsoft.Json, Monitoring.Databases.AdministratorIR, MonitoringModules.DatabasesIR, its Adapters and MonitoringModule1234 sub-namespaces, and an Excel alias for Microsoft.Office.Interop.Excel. As far as I can tell, none of these back any code in the file. Meanwhile the OLE DB branch (case 0) of the first connection switch on PRIPOJENI_TYP_SPOJENI builds System.Data.OleDb.OleDbConnection, OleDbCommand and OleDbDataAdapter with full names, and the second switch builds OleDbCommand with its full name. The check after the URL update compares drUpdateUrlResults.State against MdbDatabase.DatabaseResult.StateEnum.CorrectData, even though MdbDatabase is already imported.

My plan is to drop the unused imports and shorten those names. The short OleDb names only compile if System.Data.OleDb is imported in this file, so I still need to check the top of the file and add the import if it is missing. The qualified DatabaseResult may have been there to avoid an ambiguity with a same-named type in one of the DatabasesIR namespaces. If so, removing those imports should clear that up, but I have to confirm it still compiles rather than assume it. Before deleting each import I'll search the file for types from that namespace, including the Excel alias and JsonConvert-style calls, so nothing breaks. I'm not switching to aliases or a blanket global import, because plain usings match the sibling files that are getting the same cleanup.

The generated objects stay the same. Case 0 still creates the same OleDb connection, commands and adapter. The throw still fires when State is not CorrectData, with the same "Nelze aktualizovat URL ve výsledcích" message. A clean build is the main check. A test should pin down that the OLE DB path yields OleDbCommand and OleDbDataAdapter instances, and that a non-CorrectData result still stops the cycle with that exception.